The OSPRay exporter no longer fits the BriteMex API it is built against. It still refers to an OSPRay-specific length unit and rendering category, to the old diffuse, specular and displacement texture slots, to a separate metal material type and to a polygon-area light type. It should work with the current physically based material model, the offline light category and the plain area light type, and use meters as its scene unit. It also has to decide which meshes need texture coordinates from the same textures that material conversion actually sends, or textured meshes render without UVs.

Right now the exporter sets mScaleFactor by converting one document unit into LengthUnit.OSPRay. ExportLights gathers lights with RenderingCategory.OSPRay. The light-type mapping matches BriteMex.LightType.PolygonArea, and the material-type mapping sends BriteMex.MaterialType.Metal to its own Metal type. The texture-coordinate check looks for Diffuse, Specular, Displacement or Opacity images. Every one of these belongs to an older shape of the API. The renderer works in meters, so I convert to LengthUnit.Meter instead, collect lights from the Offline category, and map BriteMex.LightType.Area to LightType.Area. I still need to confirm in the other BriteMex sources that these names are exactly right.

Materials are the part that needs real thought. Metals are now ordinary Common materials with a Metallic value. I could keep a separate metal branch, but the material type no longer describes a metal, so I drop that case. Those materials then fall through to Default, and ConvertMaterial carries the metallic value. Glass keeps its own mapping.

The texture-coordinate check has to list exactly the textures ConvertMaterial sends: BaseColor, Metallic, Roughness, Normal and Opacity. If it misses one, a mesh whose only texture is, say, a roughness map gets no UVs, and the texture samples wrong without any warning. I will add a comment next to the check tying it to ConvertMaterial, so the two lists stay in step. A null material still returns false.

Tests should cover the following. The texture-coordinate check returns true for each of the five texture types on its own, and false when a material has none. A material that was a metal under the old model exports as Default with its metallic value set. An area light exports as Area, and an unknown light type still falls back to Point. A model drawn in millimetres gets a scale factor of 0.001. Offline lights should be the ones that appear in the export.